Three of the quick start page's click handlers have names that say nothing about what they do. The Settings button and label open the clone settings page, but their handler is named as if it served clone partitions. The VM button and label start the convert-to-virtual-machine flow under a near-identical name. The Upgrade button and label run a handler with the unclear name `requestPageUIIE`. Anyone reading the wiring or writing tests has to open each body to learn where a click goes. The handlers should be named for the page or action they serve, with behaviour unchanged.

Right now the constructor wires Btn_Setting and lbl_Settings to `requestPageUIServeClonePartitions`, Btn_VM and lbl_VM to `requestPageUIServeClonePartition`, and Btn_Upgrade and lbl_UpG to `requestPageUIIE`. The bodies do something else. The first one shows its notice and goes on to open CloneSetting in either state. The second returns early before Panel2 is cleared, so the current page stays in place. The third starts a process, and a failed Process.Start is logged at level 2 and swallowed. The two "ServeClonePartition" names differ only by a trailing "s", which invites mixing them up. Btn_DC and lbl_CloneDrive already use `requestPageUIServeClone`, and that name fits what they do, so I leave it alone.

I'm doing a pure rename: `requestPageUICloneSetting`, `requestPageUIConvertVirtualMachine` and `requestPageUIUpgrade`. Each name says where the click goes. I'm not merging the handlers or adding a shared dispatcher. Their bodies differ in how they treat the notice and the early return, and tidying that belongs in separate work. I keep every body, including its comments, exactly as it is so the rename can't change behaviour.

The methods are public and tests reach them by name, so the rename has to carry through everywhere. One test calls the VM handler through `TestUi.Call` with a string name. That call fails only at runtime, not at compile time, so I have to update it by hand. Another test casts the page to UserControlClone and calls the upgrade handler directly, and the compiler will flag that one. I still need to search the project for any other string or direct references to the three old names, such as other pages or designer wiring. The existing tests should pass unchanged apart from the names. They already check that the convert page opens and that the upgrade link runs.